The parallax setup in the scroll-snap script's Start method is cluttered with redundant float casts, which makes the math harder to read. Simplify those expressions so they read cleanly while computing exactly the same parallaxMin and parallaxScale values as now.

In Start, parallaxMin divides parallaxRange by bttn.Length plus 10, and parallaxScale divides parallaxMin by bttnDistance. Both results are floats. Because parallaxRange is already cast to float, the division is floating-point whatever the denominator is, so the extra float cast on bttn.Length does nothing. parallaxMin is itself a float, so casting bttnDistance to float before that division is also redundant. The one cast I must keep is the one on parallaxRange. It is probably an int, and dropping that cast would turn the first division into integer division and truncate the result. The same kind of tidy-up, removing a redundant true/false ternary, belongs with this in the hint reminder checkbox.

This is cleanup only, not a behaviour fix. If bttnDistance is zero, the division by it is unchanged, and I leave that alone. A test should check that parallaxScale, and the parallaxPosition derived from it, match the current values for a few button layouts, including ones where parallaxRange does not divide evenly by bttn.Length plus 10.